ModelDecimator no longer compiles against the updated ZenviNia IFC library, which has renamed its release-version type and values. The IFC2x3-or-older and newer-than-IFC2x3 checks must build again and still behave as before, so decimation handles each schema correctly.

ModelDecimator checks `db.Release` in two places. When the release is IFC2x3 or older, it calls `updateReps` on the project with an unset tolerance. In the representation loop, when the release is newer than IFC2x3, it takes the `IfcShellBasedSurfaceModel` branch. Both checks compare against `IfcReleaseVersion.IFC2x3TC1`. The library update that renames other members, such as `hht` to `DecomposedIfcProducts` and `hxl` to `cleanReferences`, probably also replaces that enum with `ReleaseVersion`, whose matching value is `IFC2x3`. So I swap in `ReleaseVersion.IFC2x3` and keep each operator exactly as it is: `<=` for the update path and `>` for the newer-schema path.

The risk is the ordering of the new enum. The comparisons only mean the same thing if `IFC2x3` sits at the same boundary, with the IFC4 values above it and nothing inserted in between. That ordering still needs a check.

A test should cover both sides of the boundary. An IFC2x3 model should go through `updateReps`. An IFC4 model should reach the shell-based-surface-model handling. Any other uses of the old enum in the project also need to be found and updated.